Painting a chart that has no channels should never fail. Today the zero-channel guard sits inside only some of the layout routines, so another chart type can probably still reach a division by the channel count. An empty chart should just draw its background and stop.

The paint routine calls PaintChartAdvanced and then switches on fType to run the layout for the chart type. At least two of those layout routines, the one that finds maxValue for the bars and another one, each set NumberOfChannels from fValues.Length in some branch and then return if it is zero. That protects those two routines but leaves every other branch of the switch to check for itself, and the bar layouts divide by the channel count. I plan to move the guard into the paint routine, right after PaintChartAdvanced and before the switch, testing fNumberOfChannels. The background and advanced painting still run for an empty chart, and no layout runs without channels.

I will then remove the two local checks. One edge case still needs a look: the assignment from fValues.Length inside the layouts. If that branch can give zero while fNumberOfChannels is nonzero, the early guard would not catch it. Tests should paint every ChartType with zero channels and expect no exception and a background-only result.